Scanning a target can complete the wrong quest. The scanned target's name is matched against the current quest's id and target id as plain substrings, so quest "1" counts as found when "Target_12" is scanned. An id should match only when it appears in the name as a whole number.

In Success, the scanned name is tested with name.Contains against GLOBAL.CurrentQuest.quest_id and target_id. When either matches, it calls TargetFound.TF.FoundTarget(), may load the 3D scene for Scan3D, and calls JSON.J.CompleteQuest(). Because the ids are numeric strings, any id that is a digit-prefix or digit-suffix of another, such as "1" inside "12" or "21", gives a false match and completes the quest early. The match needs boundaries, but only against neighbouring digits, since names carry text around the id. Splitting on separators would make assumptions about name format that I can't confirm.

So I'll add a small helper that builds a regex with a negative lookbehind and lookahead for [0-9] around Regex.Escape(id). Escaping matters in case an id has regex metacharacters. An empty id would now match almost any name, while Contains matches every name, so the behaviour there changes only for names like "12" where every position touches a digit. A test should pin down that "Target_12" does not match id "1", and that "Target_1", "1_target" and "1" do match.